Three library tools need their behaviour fixed and locked down. PGP-encrypted files should carry an integrity check, so that standard PGP tools accept them cleanly. Asking the image tools to convert a file that does not exist should give back the usual "Error in the Conversion Process" result, not fail in some other way. The assembly resolver should stay out of the way when the runtime asks for the satellite resources of an already loaded assembly that has no resources of its own, so the runtime can handle it. Each of these needs test coverage.

The PGP test today round-trips a file, a string and a stream, and checks that the file output is armored. It never looks at how the message is built. The encryptor probably sets up its encrypted-data generator without the integrity packet, and nothing notices. I want the generator to always ask for integrity protection. I don't want it as an option, because a message without it is the outlier that other tools complain about. To test it, I open the .asc output with PgpUtilities.GetDecoderStream, read the first object through a PgpObjectFactory as a PgpEncryptedDataList, and assert that its first entry reports IsIntegrityProtected. Decryption still has to work, so the round-trip assertions stay as they are.

For ConvertImage, a successful bmp-to-png run already returns "Success". A source name that does not exist, such as "missing", should return "Error in the Conversion Process" from the same call. It must not throw and must not report success. I put that check after the good conversion and before the PNG header check. That way the test also shows that a failed call leaves the earlier sig.png untouched. The converter probably needs its file lookup moved inside whatever error handling it already has.

The resolver case is a request for "Tests.resources". The test assembly is loaded but has no resources type. When currentDomain_AssemblyResolve sees this, it should return null so the runtime falls back to its own lookup. Right now it probably tries to match the name against loaded assemblies, or fails on it. The right rule is to decline satellite requests it cannot answer, rather than hand back the main assembly. I call the handler directly with a null sender and a fresh ResolveEventArgs, so the test doesn't depend on resolve order. The handler has to be reachable from the tests, which still needs a look. The existing plugin version-matching assertions must keep passing.